The appserver code has a build up of small redundancies: boolean comparisons wrapped in "? true : false", locals that are assigned but never read, and types written with the full appserver namespace from inside that namespace. Clean these up so the handlers read clearly, with behaviour kept exactly as it is.

In this file the permission check converts the result of DataHelp.countUser to an int and returns "> 0 ? true : false". The ternary adds nothing, so the comparison alone can be returned. In the status-change handler a local fid is set to "3" and is probably never read afterwards. I should confirm that before deleting it, because removing it must not leave any use undefined. The FormMessage construction spells out appserver.FormMessage even though the code already sits inside namespace appserver. The short name resolves the same way, unless some nested or imported FormMessage would clash, and that is worth a quick check.

The same kind of tidying runs through the sibling files: extra appserver. prefixes on DataHelp and JsonHelp, ToList<string>() where the type is inferred, unused results and locals, and a String.Format call with no arguments. None of this should change any SQL or returned string. The main things to pin down are that the permission check still returns true for counts above zero and false at zero, and that the form-load path still builds a FormMessage with the same arguments.